In battle, characters do not show the weapons they have equipped. Nothing sets up the weapon sprites at battle start, and nothing redraws them when a weapon changes mid-game. Each of the four character slots (the player and up to three companions) should display its equipped weapon at its own position. Weapons should slide in when the battle opens and play a short swap animation when replaced, and the weapon's effect should be applied. Companion slots with no character should stay invisible but still exist so later updates work. Effect timing should also accept fractional values.

Today battleD.CharWeapon is not filled from PlayerGameData at battle setup, so the battle does not know which weapons are equipped. The Weapon sprites, weapon_tex and objadd.Weapon slots are never populated, and nothing applies a weapon's effect through Effect_Set. I want one entry point that copies the four equipped weapon IDs into battleD and builds a sprite for each slot. It should work both on first setup and when a weapon is replaced later. That is why the builders take a cnt argument: when cnt is 0 the sprite is added with addChild and its handle is stored in objadd.Weapon, otherwise chgChild swaps it in place.

For a slot, the image name is "wpn_" plus the weapon ID zero-padded to four digits. I cut it into three animation rows of 3, 5 and 4 frames from a 5 by 5 sheet with Texture_Make_TexSize. A flg argument picks the entrance. With 0 (battle start) the sprite starts 400 to the left of CharPos and moves in over 0.5 seconds. With anything else (a swap) it appears at CharPos, jumps to scale 30, then shrinks to 1 while rotating over 0.25 seconds, and rotation is reset at the end. I set ActionGuard to 1 so other weapon actions do not interrupt the entrance before it finishes. The last step applies WeaponMasterData[weapon].EffectID through Effect_Set.

Companion slots need one extra case. If battleD.CharNum[num] is nonzero, the companion gets the same treatment as the player. An empty slot still needs a node in objadd.Weapon so a later chgChild has something to replace. On first setup I therefore create a hidden placeholder 400 to the left of the slot position. Its texture comes from weapon_tex[0][0][0], which only works if slot 0 is built first, so the init order (player, then companions 1 to 3) matters. When cnt is nonzero and the slot is empty, nothing happens and the existing placeholder stays. I chose this over reloading a texture per empty slot because it keeps a single source and stays cheap. I still need to check whether anything expects Effect_Set to be called for empty slots.

Effect_time changes from int to float. The effect timing apparently needs fractional steps, and truncating to int would drop them. Code that assigns or compares Effect_time still needs a look for implicit conversions or integer division. Effect_timeSE stays an int. Callers also need wiring, probably in the battle init sequence, to call Weapon_Init(0), and equip code to call the single-slot builders with cnt 1 and flg 1.

A test should check these behaviours. After init with flg 0, each occupied slot's weapon sits at CharPos once the move finishes, having started 400 to the left. An empty companion slot yields a hidden node. Calling the builder again with cnt 1 replaces the node and does not add a second one. The swap animation should leave scale at 1 and rotation at 0. Effect_Set should receive the EffectID from WeaponMasterData for the equipped weapon.